The helpers that fill in media target and reuse settings on the request parameters are called as instance members, although they seem to rely only on their arguments. The aim is cleaner calls that do not imply dependence on client state, with the request itself unchanged.

Right now the method that builds the request parameters calls `this.SetupMediaTarget(targetSet, parameters)` and `this.SetupReuseOptions(targetSet, parameters)`. Both write fields onto the shared `parameters` object from `targetSet`. Judging by their arguments, they probably read no instance state, so the `this.` qualifier suggests a dependency that is not there. I plan to make them static, which I still need to confirm against their bodies. Since C# does not allow calling a static member through `this`, the call sites have to become unqualified. The other choice is to keep them as instance methods and only drop the qualifier for style, but that would not say anything about their independence.

The order of the calls stays the same. Media target setup still runs before `MediaTimeoutTime` is assigned, and reuse setup still runs before `SetName`. Everything is still filled in before the request is sent at the end. Any other callers of these helpers, including any that use `this.` or override them, need a look. Existing tests should confirm that the media target and reuse fields on the built parameters are unchanged.